On-screen touch controls can stay stuck. When the finger holding a button lifts or its touch is cancelled, the button stays pressed. When a pulse finishes, the right-hand pull-up button can also stay held. A button should be released as soon as nothing holds it.

In the per-button loop, a touch that reaches a button goes through the first branch, which updates the button and writes it back into mButtons[i]. If the touch does not take that branch, the button is not released, even when it is the very touch recorded in btn.mTouch. So a button keeps its owner and its pressed state after that finger has gone. I plan to add an else branch: when btn.mTouch equals the touch being processed, call ReleaseButton on it and store it back. This uses the existing release path and adds no new cleanup step. It only touches the button actually owned by that touch, so other fingers' buttons are left alone. An Ended phase followed by a Canceled phase for the same id should also leave nothing pressed.

The second part is in the code that runs when a pulse ends. It sets mDoingPulse false and releases only PullUpLJ. PullUpRJ is probably also pressed during a pulse, so I will release it there too.

For the test, I will send touch 4 as Ended and then Canceled, and assert that JumpJ is not pressed.